The login screen still uses the old client-side response codes, while the rest of the business layer (conference logs, PBX call and voicemail logs, user preferences) is moving to the response codes of the public API contracts. Until login does the same, the app keeps two meanings of "success" and "no answer". Login results should be read in terms of the contracts' codes, with the same messages as today. Also, on the app's first run, a user allowed to conference should be offered contact syncing after a successful login, before the login view closes.

Today the login business class keeps three results, for login, the upcoming-conference load and the user conference settings load. All three start as UnknownResult from the ApiCaller namespace. LoginAsAnonymous sets Success. The normal login path calls user.Login and, only when that succeeds and ConferencingAllowed is true, the two loads. It then maps the login result to an error message: Success clears it, UnknownResult means the server was unreachable, AuthenticationFailed means a bad id or password, and AuthenticationPasswordExpired turns off conferencing and PBX. AfterLogin reports a conference load error before a settings error. Otherwise it closes the view with the user, and for an expired password it shows the message and closes.

The need comes from a wider move. The other business classes are being moved off their own enums (some used OK, ClientDefinedErrorUnknown, SYSTEM_ERROR, AUTH_FAILED, RECORD_NOT_FOUND) onto the single ResponseCode from the public API contracts. Login is the last place pulling in the ApiCaller namespace. Once I drop that using, the names have to change to the contracts' names: Success becomes Ok, UnknownResult becomes NoResponse, AuthenticationFailed becomes AuthenticationError, and AuthenticationPasswordExpired becomes LoginPasswordExpired. This only renames the codes. Each case keeps its message key and its branch. The initial values become NoResponse, so AfterLogin still treats a result nothing has set as failure. NoResponse still maps to MSG_SERVER_UNREACHABLE, which keeps "no answer" meaning an unreachable server. I could have added an alias or a conversion layer between the two enums. But the other classes are switching straight to the contract type, so one type across the layer is simpler than a mapping that has to be kept up.

For this to compile, user.Login, LoadUpCommingConference and LoadConferenceSettings on EnUser have to return the contracts' ResponseCode. That probably changes together with this, but it needs a check. I also need to confirm the contracts namespace is visible in this file once the ApiCaller using is gone.

The second need is the first-run contact sync. I put it in the final else of AfterLogin, just before loginView.Close(user). That is the only point where login is Ok and, for conferencing users, both loads succeeded. It is gated on user.ConferencingAllowed and on OsSpecific.IsNewApp(). The view gets a sync business object built from the user. I keep this in AfterLogin rather than in the login path because AfterLogin is where the view is driven, and LoginAsAnonymous goes through it too. The conferencing check keeps anonymous or non-conferencing users from being offered a sync they cannot use. OsSpecific.IsNewApp, the view's ShowSyncContactView and the sync class probably need adding or a look on each platform. I also need to check that showing the sync view and then calling Close in a row behaves on each platform, for example that the sync view is not torn down by the close.

Edge cases: a failed conference or settings load shows its error and does not offer sync. An expired password goes through its own branch and never reaches the sync offer, and ConferencingAllowed is already false there. If IsNewApp stays true after the first run, the offer would repeat, so how the platform clears that flag needs a look.

Tests should pin down these cases. Each of Ok, NoResponse, AuthenticationError and LoginPasswordExpired gives the same message key as before. AfterLogin with no login result set shows nothing and closes nothing. Anonymous login closes the view. The sync view is shown exactly once before Close when conferencing is allowed, IsNewApp is true and both loads are Ok. It is not shown when IsNewApp is false, when conferencing is not allowed, or when either load fails.